The GUI test for current values proves too little. "Select all" is clicked while the list may already be fully checked. The snapshot check only shows that energy added after fixing is missing from the snapshot. It never shows that the snapshot holds the meter's state at the moment of fixing. Both checks could pass with broken features. They should fail if either feature stops working.

Right now the test connects and clicks b_SelAllCV straight away. If every item in CL_CV starts out checked, that click proves nothing. The later count of 34 rows in CurVal would come out the same even if the button did nothing. I uncheck the first item of CL_CV first. Then the button has to put it back for the row count to hold. That pins down "select all" without changing the expected count.

The snapshot part bumps sim.Meter.Energy[0, 0] only after b_FixCurVal. A snapshot that returned zeros or stale values would still look correct, because it simply would not show the new energy. I add the same amount before fixing as well. The value for the tariff-1 label in t1 then has to differ from the starting value in the snapshot and differ again in the current values. I update the comment to say this, and the assertions after b_ReadFix probably need checking against both increments.